The mesh collider no longer builds against the current engine API. It depends on the Ixtarex.Engine.Math namespace, on storing SerializationData through the name-based SetFastValue, and on a RigidBody member, a PhysicsWindow accuracy setting and rigid-body Mass. The collider needs to compile again and still pick the right internal shape. An object without a rigid body should get the static compound mesh with its MOPP. An object with one should take the convex path with a compressed-mesh fallback. Serialized shape data should still load.

Right now the SerializationData setter hands the string to SetFastValue by property name, and isStatic counts an object as static when it has no rigid body, a null RigidBody, or a rigid body with Mass of zero. RecreateInternalShape builds the compound mesh shape and MOPP only when isStatic holds and PhysicsWindow.Accuracy is HighAccuracy. Several of these members are no longer usable from here, so the file does not compile. The sibling collider files are being moved off the same things: the Math using, name-based SetFastValue, GetComponents and GetWorldComponents.

I'll have the setter decode the base64 string straight into the serializationData byte field, with null mapping to null. That follows what the capsule and cylinder setters now do with their own fields. For the rigid body I'll add a private RigidBody getter that returns the first RigidBodyComponent in GameObject.Components, the same query IsOwnedByRigidBody now uses. I'll take the Mass check out of isStatic and the accuracy check out of RecreateInternalShape rather than look for replacements. Self now comes from the protected property on the collider base.

That changes behaviour in two ways. A zero-mass rigid body now goes down the convex/compressed path, and a static object gets the compound shape and MOPP in every accuracy mode. MOPP is still built only if CreateStaticCompoundMeshShape_private succeeds, and an empty or null mesh array still returns early. Other callers of Mass or PhysicsWindow probably need a look. A test should check that an object without a rigid body gets the compound shape in any accuracy mode, that an object with a rigid body, even one of zero mass, does not, and that a base64 SerializationData round-trips, with null clearing the data.